When control changes form a chain, such as A→B and B→C, the chain collapse rewrites A to point at C but then drops B's own entry. Import lines that already carry B are then left unchanged instead of being moved on to C. Every control in a chain should end up rewritten to the final target, and cycles must still terminate.

Today the collapse loop in the `_vCtlChg` block builds `newKey` from an entry's new herd, control and `iHFR`. When that key is itself in the dictionary, the loop copies the target's new herd, control and Hfr onto the current entry and re-adds it under its own key. It then also removes `newKey`, sets `bAgain` and restarts, because the dictionary cannot change while it is being enumerated. That removal is the bug. B is a real source control with its own mapping, and once its entry is gone, a line carrying B (in the test, a line with control 200 that should become 300) finds nothing and is not rewritten.

The fix is to keep B's entry. But if I only delete the `Remove(newKey)` call, a cycle never ends. After A→B and B→A, A ends up pointing at itself, and every later pass finds A's key, copies identical values and sets `bAgain` again. So I follow a link only when the target entry's `_lNewHerd`, `_lNewCtl` or `_sNewHfr` differs from the current entry's values. A self-pointing entry, or one whose target already agrees with it, is then left alone, and the loop stops once nothing changes. The comment needs rewording to describe this. The test should add an import line carrying the middle control of a chain and check that it is rewritten to the final control, while the untouched lines and the backup copy stay as they were.